In the localisation tests, a failure of the placeholder-consistency or missing-key checks currently shows only an empty-vs-nonempty mismatch. A failure should name the offending keys, which makes broken translations quicker to find. It should also satisfy the xUnit analyzer's preferred assertion style.

Right now two tests in NorriTia.Tests filter a key collection with LINQ Where and pass the result to Assert.Empty. The first filter keeps zh_CN keys whose placeholder count differs between the zh and en dictionaries. The second keeps code-referenced keys missing from either dictionary. The check itself is correct, but the xUnit analyzer flags Assert.Empty over a Where. Also, the failure output describes a filtered enumerable rather than stating plainly that the collection contains items matching a predicate. Assert.DoesNotContain with a predicate overload expresses the same rule and is the form the analyzer suggests.

I keep both predicates exactly as they are, so the semantics don't change. For the first test, en[k] is still safe because the key-set equality assertion runs first. The other assertions stay untouched: the Contains check for the adb scan key and the placeholder count of 3 for the usb arrival message. No other files need changes. The existing tests are themselves the verification, and they should pass on correct resources and fail on a mismatched or missing key.